Opening a file with the .mpr extension that isn't really a project fails with a raw SQLite exception. This happens both for a text file and for an SQLite database that lacks the metadata table. The storage layer should report these cases with its own error types. A file that isn't a database should give a format error, and a database without valid metadata should give a metadata error. That way the program can tell the user clearly that this is not a project file.

Right now the Do path calls service.PrepareForAccess() directly. RetrieveMetadata runs its SELECT against StorageConstants.METADATA_TABLE_NAME with nothing wrapped around it. So any SqliteException goes straight to callers, who would have to know about Microsoft.Data.Sqlite to tell the cases apart. I'll move the query body into a private ReadMetadata and have RetrieveMetadata translate the failures. SQLite reports a non-database file with result code 26 (SQLITE_NOTADB). I'll filter on SqliteErrorCode for that code and throw StorageFormatException. Any other SqliteException becomes a StorageMetadataException that says the table is missing or malformed and keeps the original as inner exception. The NOTADB filter has to come first so it wins.

The code is worth a named internal constant, because the Do wrapper needs the same check around PrepareForAccess. That call probably touches the file first and would hit NOTADB before metadata is ever read. I don't want to map every exception there, only the not-a-database case. A test should pin both outcomes: a plain text file saved as .mpr gives StorageFormatException, and a real SQLite file with only an unrelated table gives StorageMetadataException.